The PlaylistType enum carries two names for the blocked-channels playlist: LockedChannels and an alias, BlockedChannels, that the XF pages use. Two names for one value is confusing, and it is easy to read them as separate playlists. The wanted outcome is one name, LockedChannels. The blocked-channels screen must keep loading, syncing and saving the same playlist as it does today.

The blocked-channels controller uses PlaylistType.BlockedChannels in three places. It syncs the list alongside the EPG channels in Task.WhenAll. It saves the selection through SetContentsListAsync, where a null selection becomes an empty array. It also reads the stored playlist with GetContentListDto to flag which channels are blocked by codename. BlockedChannels is only an alias of LockedChannels, so switching all three to LockedChannels changes no values or behaviour. Dropping the alias from the enum is cleaner than keeping it as a second spelling. The Favourites alias stays, so its comment becomes singular.

Once the enum member is gone, any reference I miss fails to compile, so the compiler finds every use. I still need to search other XF controllers, and any XAML, for BlockedChannels. Persisted data is keyed by the underlying value, which probably means nothing stored changes, but I'll check that nothing serializes the enum by name. A test should confirm the controller still syncs, reads and saves playlist type 1. It should also confirm that a null selection is still saved as an empty array.